Two bugs in the printer settings tool. First, the paper-width command (^W) is sent or skipped depending on whether the label-per-cut field is empty, not the paper-width field. So width can be skipped or sent wrongly. Second, when reading settings back, an out-of-range LCD language or keyboard value is clamped to an index one past the last combo-box entry. It should land on a real entry.

Building the command string, the ^W line appends settingValue.basicSetting.PaperWidth. The guard in front of it, though, checks NUM_Basic_LabelPerCut.Text. That looks like a copy-paste slip. The width depends on whether the label-per-cut box is filled, not the width box. The fix is to guard on NUM_Basic_PaperWidth.Text, matching how the paper-type/height block checks its own controls. I should probably also check whether the label-per-cut command has its own guard somewhere else, and that it isn't relying on this one.

When parsing the reply, LCDLanguage and Keyboard are clamped with Math.Min to 10 and 15. The comment says the cap keeps a larger printer value inside the combo boxes. But the last items sit at indexes 9 and 14, so a capped value of 10 or 15 is still past the end, and selecting it would probably throw or leave nothing selected. I'll lower the caps to 9 and 14 and reword the comment to say these are the last items. Hard-coded caps are fragile. Tying them to each combo box's item count would be more robust, but that needs a look at how and when the combo boxes are filled.

A test should check these cases. With an empty paper-width box and a filled label-per-cut box, no ^W is emitted. A reply with language 10+ or keyboard 15+ maps to 9 and 14. Values at or below the caps pass through unchanged.